A few local variables in the log-level view model have names that mislead readers. In the method that builds the proxies ini entry, the list called `driverFolders` actually holds full paths to proxies ini files, not folders. The registry helper iterates values under a name that says "entry", and a local view model is named in PascalCase as if it were a property or type. There is also a needlessly verbose boolean expression. Please tidy these up so the code reads accurately and follows the usual C# local naming conventions. Behaviour must not change.

Reading CreateProxiesIniFilesViewModel, I see a list named driverFolders. It never holds a folder. Each add combines a directory with ResourceList.ProxiesIniFileName, so the list holds two candidate ini file paths. One is in the parent directory of the devices ini path, and the other sits two levels above that. The foreach loop then wraps each path in a FileInfo on the metadata's Files. The name makes a reader expect directories, and someone could easily append a file name a second time. I'll rename the list to proxiesIniFilePaths and the loop variable to proxiesIniFilePath. That way each name says what the thing actually is.

In GetRegistryLogsInformation, the local TableCheckBoxItem is named InteropTraceCategoryViewModel. In C# a PascalCase name like that looks like a property or type, and the class already has PascalCase properties such as RegistryLogLevelsCollection. So the local should be camelCase, interopTraceCategoryViewModel. It is used three times: where it is declared, in the AddChild call, and in the collection initializer. All three have to change together, or the method will not compile.

GetRegistryLogLevelValue loops over entry.Values, which are RegistryValue objects, yet the loop variable is called registryEntry. Inside the loop, entry is the RegistryEntry, so registryEntry and entry look like the same kind of thing. Renaming the variable to registryValue fixes that. It changes three spots: the foreach, the call to RegistryHelper.GetLoggingRegistryKeyValue, and the switch on Kind. The DWord case also returns `value != "0" ? true : false`. The ternary adds nothing, so I'll return the comparison directly. Either way the result is true exactly when value is not "0", including when value is null, because the != comparison is the same in both forms.

I am deliberately keeping this to pure renames and one simplification. I won't reorganise the path-building, even though the repeated DirectoryInfo Parent calls could be written another way. Changing the order of Parent lookups could move which directories are probed, and that is outside what is asked. I also won't touch the other cases in the switch. None of these variables is used outside its method, so nothing else in the project should need to change. Still, a quick search for the old identifiers is cheap and worth doing.

For tests, the behaviour to pin down is that the proxies ini metadata still gets the same two FileInfo entries, in the same order, for a given devices ini path. Both are named after ResourceList.ProxiesIniFileName. The first is under the parent directory and the second is two levels above that. For the registry helper, a DWord value of "0" should give false and any other value should give true. The registry category item should still hold its child, and it should still be the only element in RegistryLogLevelsCollection.